When the player host is started more than once in the same process, as a test suite does, every earlier host's output keeps receiving the game console's lines, so output piles up and ends up in the wrong place. Tests also all share the PersistentData folder under the root, so saved state leaks from one test into the next. Console output should go only to the most recently started host, and a test should be able to give its own fresh persistent-data folder.

Right now Start adds _output.WriteLine to GameConsoleWindow.WriteLineCallback every time and never takes it off. Because that callback is static, a second host started in the same process adds another subscriber, and the first host's writer keeps getting console lines after its test is over. I don't want to add a Stop or Dispose that callers would have to remember. Instead I'll keep the current subscriber in a static field. Start unsubscribes that one, stores the new writer's WriteLine, and subscribes it. The rule is then simply that the host started last owns the console. Removing a null delegate on the first start does nothing, so no special case is needed there.

For isolation, Start takes an optional persistentDataPath that defaults to null and assigns it to Application.persistentDataPath every time. Existing callers don't change. I need to check that the Application shim treats null as "fall back to PersistentData under rootPath", so that the default behaviour stays as documented. Assigning it on every start also clears a folder left over from a previous test. The summary comment should say that another folder can be given. Tests should pin down two things. First, after two starts, a console line appears only in the second host's output. Second, a host given a fresh folder reports that folder as persistentDataPath, and a later start without one goes back to the default.